Levels that introduce the kamikaze, such as level 12 of location 1, should show the kamikaze hint when the first kamikaze comes on, so the player learns what the enemy is before it reaches the bags. The hint should also end properly if the kamikaze is gone before its wick ever catches fire. The level-scene tests can currently only play the first level of location 1, so nothing checks this. A test should cover a kamikaze reaching the bags on such a level: it blows up, costs one bag, and its hint is visible.

The test helper `Play` always sets up level 0 of location 1. It calls `GameLogic.SetLevelLocationNumber(0, 0)` and puts the level text into `location1[0]`. The kamikaze hint belongs to a specific level, so a test that plays only the first level can never see it. I'll give `Play` an optional level number that defaults to 0. That number feeds both the level/location setter and the `location1` slot. Existing tests keep their behaviour, and the new test passes 11, which is level 12.

On the game side, the wick is the right trigger. In `KamikazeWick._MustFire` the kamikaze actually comes on, so I'll ask `GameLogic` to show the hint there. I could show it on spawn instead, but the wick firing is the moment the player needs the warning. There is also the case where a kamikaze is destroyed before `_fired` is set. Without handling it, the hint for that level would never close. So `OnDestroy` ends the hint when the wick never fired. Showing the hint only on levels that teach the kamikaze is for `GameLogic` to decide, and that still needs a look.

The test uses `KAMIKAZE_PARAMETER` values "0.7 60 60", chosen so the wick outlasts the walk. It first hits the bags `2 * (BAG_HEALTH - 1)` times, alternating piles 0 and 1, so the top bag of each pile has one hit left. After 1.5 seconds there should be exactly one `Kamikaze`, and `GameMenu.hints[5]` should be active. The test then waits in half-second steps, up to 60 of them, until the kamikaze is gone. Finally it asserts that `Fertilizer.GetCount()` equals `PILE_COUNT * BAGS_IN_PILE - 1`, meaning exactly one bag was lost.